The partial declarations of the barcode reader service stub and its invoker have drifted. Static members such as the cached JNI method IDs for the Read* methods, and on the stub side class_ref, ThresholdClass, ThresholdType and the constructors, appear to be declared in more than one place. That probably breaks or confuses the build of the binding. I want each of these members to have one owner so the binding compiles cleanly. Every Java-facing method must keep its current name, JNI signature and registration, so callers and the Java side see no difference.

The invoker class BarcodeReaderServiceInterfaceStubInvoker is partial, and this piece declares a static IntPtr per Java method, just above each overridden method. The fields cover ReadNotificationSettings_Profile and its V2, ReadOutputSettings with its Profile and V2 forms, and the PDF417, Plessey, QRCode and Telepen families. Each field is meant to stay IntPtr.Zero until the first call resolves it against class_ref. Each method carries a Register attribute naming the Java method, its signature and the handler getter, and overrides the abstract member from BarcodeReaderServiceInterfaceStub.

The trouble is where this state lives, not how it behaves. The same pattern appears in other partial pieces of this invoker for WriteMicroQR and WriteMsi, and in the stub, which declares class_ref, the threshold overrides and both constructors. In one related class a hand-written GetHanxin sits beside a generated counterpart. When two partial declarations both introduce a static field or property with the same name, or a method with the same signature, C# treats them as one type and rejects the duplicate. So the project probably does not compile as things stand, or only compiles because one copy is not being built. I want the lookup state owned by a single piece of the partial type. The hand-maintained pieces should carry only what nothing else provides.

I am dropping the field declarations here and keeping the overrides and their Register attributes unchanged. One alternative is to keep these fields and delete the other copies. But everything else in this change moves the lookup state out of the hand-written pieces, including class_ref on the stub and the method-ID fields in the other invoker file, so keeping one copy here would go against that. Another option is to rename the fields to avoid the clash. That would leave two caches per method that can disagree, and it hides the duplication rather than removing it. Whether the method bodies here still refer to the id_ names, and whether the remaining definitions exist with exactly those names, needs a look before I rely on the build.

The V2 overloads are the main case to watch. ReadPDF417_Profile and ReadPDF417_Profile_V2 take the same two types in opposite order, so their JNI signatures differ and each needs its own cached ID wherever the cache ends up. A shared or mis-keyed cache would send a call to the wrong Java overload with the arguments swapped. The doc comment on the V2 notification variant already says neither variant can share the other's ID, and that still has to hold after the move. The Register strings must keep matching the JNI lookup strings exactly. Otherwise the managed override and the Java method stop corresponding, and that would only show up at runtime.

The change has to land together with the other pieces. These are the stub losing class_ref, ThresholdClass, ThresholdType and its constructors, the other invoker piece losing its WriteMicroQR and WriteMsi IDs, and the class that loses GetHanxin. Afterwards I need to check that each member removed from a hand-written piece still has exactly one definition elsewhere. Anything left with no definition becomes a missing-member error instead of a duplicate.

A test should show that the binding compiles and that each Read* override, including every _Profile and _Profile_V2 pair, reaches the Java method named in its Register attribute with its arguments in order. A managed subclass of the stub should still have its override called, not the bound Java method.